In TableLayoutPlayArea, the two methods that compute the play area's rectangle (one normalised to the screen, one in screen pixels) both store the element's rect in a local called rectTransform. The name suggests a RectTransform component, but the value is a plain Rect. That makes the width and height arithmetic harder to follow. The local should be named for what it holds, with the results unchanged.

Both methods cast transform to RectTransform and read its rect, a Rect value. They then divide its width and height by the canvas size to get the area's share of the canvas. The viewport-style method returns that share directly. The pixel method multiplies it by Screen.width and Screen.height. Both centre the result on the transform's screen point from RectTransformUtility.WorldToScreenPoint, normalised or not. The problem is only the local's name. Calling a Rect rectTransform invites a reader to think the component itself is being used. It also sits awkwardly beside the explicit (transform as RectTransform) cast on the same line.

I'll rename it to rect in both methods and leave every expression and the method signatures as they are. A shared helper could drop the duplicated canvas-size and cast code, but that would change structure in what should be a pure naming cleanup. This fits the wider pass of clearer local names in the camera and layout code. The local is private to each method, so nothing outside needs updating. No behaviour changes, so the existing size and centre results should hold unchanged for both methods at any canvas and screen size.